Clicking the save button writes over AutoBytes.bin, but when the file already exists and is longer than what this save produces, the old bytes past the new data stay in it. The saved file should contain exactly what this click writes and nothing left over from an earlier, longer file.

Right now button3_Click opens the output file with FileMode.OpenOrCreate and FileAccess.Write. That mode opens an existing file without truncating it and starts writing at offset 0. So if an earlier save left a longer file, for example one written before entries were removed from the list, its stale tail remains after the new bytes. Anything reading the file back then sees garbage past the real data. The fix is to open with FileMode.Create, which truncates an existing file or makes a new one. I prefer that to OpenOrCreate plus a later SetLength call, because the truncation happens at open time and no stale bytes can survive if the write is cut short.

Everything else stays as it is. The same slots are rewritten from the start, abilityCount is still not reset and still grows by 574 per click, readers can still share the file, and a missing directory or locked file still throws before any write. I only rewrite the comment to match. A test should save once from a file that is longer beforehand, then check that the file length equals the bytes written.